Two problems on the company setup pages. First, when the company registry holds a company whose ERP database is not a SQL Server database, probably a Dynamics 365 Finance and Operations connection, loading the page throws an invalid cast error while the company list is being filled. The page should list every registered company, and only set the tenant name from a database name when there is one. Second, the D365 FO connection fields (AOS URI, AD resource, tenant, client app ID, client app secret) are sized like the server combo box and too narrow for long URIs and GUIDs. They should stretch across the content area.

When the page loads companies, the loop over CompanyRegistry.Instance.Companies adds each company to lstCompanies and then sets company.TenantName by casting company.ErpDatabase straight to ErpSqlServerDatabase and reading DatabaseName. That cast assumes every company is backed by SQL Server. Now that D365 FO connections can be set up, the registry can probably hold companies with some other ErpDatabase type, and the hard cast then throws InvalidCastException. That aborts the loop and the page load. I could check the concrete type before casting, but an `as` conversion followed by a null check is shorter and does one type test. When the database is not SQL Server, I leave TenantName alone rather than clearing it, since another connector may already have set it. A null ErpDatabase also passes through without error, because `as` on null yields null.

The same loop, with the same hard cast, appears on another page. I fix it the same way there so both pages behave alike. It is worth a look elsewhere in the project for other places that assume ErpSqlServerDatabase.

For the layout, each D365 FO text box currently takes cbxServer.Width. That width fits a server name, but an AOS URI or a client secret gets cut off. I compute the width from the content box instead: contentBox.Width minus the text box's own Left minus a 45 pixel margin. Each box already sits at contentBox.Left + 200, so subtracting its Left ties the width to where it actually starts. Tying them to cbxServer would keep them coupled to an unrelated control. The calculation only runs where the layout is set, so whether it holds when the content box resizes depends on how often this code runs, and I should check that.

Tests should load a registry that mixes SQL Server and non-SQL companies on both pages. All of them should appear in lstCompanies, SQL companies should get TenantName equal to DatabaseName, and the others should keep their existing TenantName. A quick visual check should confirm that the five text boxes end short of the content box's right edge and show full-length values.